In the two packet-sending routines of the G90Pro.Cmd code, the local boolean named FirstChangePag is misleading. It reads like "first page change", but it really records whether the current packet still holds data to send. Rename it in both places so the name says what it means. The sending behaviour must stay exactly the same.

Both routines run under OffsetSuccess == 1. Each one sets a local flag to true, increments PackIndex, and then fills a 64-byte buffer (myBytes1 in one routine, myBytes in the other). In the else branch the flag is set to false. Afterwards, only if the flag is still true, the routine writes the debug line with total packs, pack number and valid data count, and calls MyHID.SendToDevice64. So the flag gates whether a packet is actually sent. The name FirstChangePag hides that purpose, and whoever reads the packing loop has to rebuild the meaning from scratch. I'm renaming it to hasData in both routines.

This is a pure rename of a local variable, so the logic, its initial value and the send condition all stay the same, and no other code can refer to it. I'll change all three uses in each routine: the declaration, the assignment in the else branch, and the check. I'm leaving the Chinese debug text and the nearby names alone. A test that compares the sent packets before and after, or simply a compile, confirms that nothing changed.